The fly movement and spawn-blink code in the `Career` behaviour has arithmetic noise that makes it harder to read than it needs to be. There is a division by one, a multiplication by one, and `1f *` in front of the timer increments. `FlyIn` also takes a parameter named `_h` that says nothing about its role. I'd like these spots tidied so the intent is obvious at a glance. Movement, centre changes and blinking must behave exactly as they do now. This is readability only, no gameplay change.

Three places in this class carry arithmetic that does nothing. In `ChangeCenter`, the new rotation centre's y is the result of `Random.Range(_randomMin, _randomMax)` divided by `1f`. The cap on `_timeperiod` computes `1 * 10` divided by the angular-speed term. In `BornCicle`, both `_textureTimer` and `_borntimer` grow by `1f * Time.deltaTime`. Each of these is an identity operation, so I can drop it without changing any computed value. The one worth a second thought is the `/ 1f`. If the range bounds are integers, it turns the integer result into a float. But the target `_newrotcent.y` is a float field, so the implicit conversion gives the same value anyway. Which `Random.Range` overload gets picked depends only on the argument types, not on the division, so removing it doesn't change that either.

The parameter of `FlyIn` is renamed from `_h` to `_xOffset`, because it is added to `transform.position.x` to place `_rotcent`. Renaming a parameter doesn't affect positional callers. I should still search for any call that passes it by name, since that would stop compiling. Probably there are none. I also want to leave the surrounding comments as they are, since they still describe the logic correctly.

Nothing else has to change. There's little to test beyond confirming the project compiles. A fly entering via `FlyIn` should still orbit the same offset centre. The invulnerability blink should toggle the renderer at the same `_changeTextureFriquency` interval as before.